The speech interference level results (CPBSIL, CPBPSIL, CPBSIL3 and CPBTaiSIL) are single numbers derived from the band data, yet they are registered as CPB analysis outputs, the same as the 36-band spectra. Anything that groups, filters or displays outputs by analysis type will probably treat these four values as spectra, not as the broadband-style single values they are. They should be classified as broadband results wherever they are registered, so they are handled the same way as the other single-value results while keeping their names, detector, grouping and display settings.

Each of the four SIL variants is registered as a MeasurementOutput with OutputParameterGroupIndex.Total, its own MeasurementInputSelector (LeqSIL, LeqPSIL, LeqSIL3, LeqTaiSIL), a vector length of 0 and no band display type, and DetectorType.Leq, EParameterType.eq, EParameterGroup.Special and EDisplayType.CPBSlow. The comment above them already says what they are: single-value outputs. Only the AnalysisType argument contradicts that, as it is AnalysisType.CPB, the same tag the 36-band CPBLACZeq output carries a few lines earlier. Code that decides by analysis type whether an output is a spectrum or a scalar probably gets these wrong; which consumers are affected still needs a look.

The fix I want is to pass AnalysisType.BroadBand for these four outputs and leave every other argument alone. I considered changing the display type or the parameter group, since EDisplayType.CPBSlow and the "CPB" name prefix also hint at the spectral side, but those tie the values to the slow CPB display cycle and to saved parameter names such as "CPBSIL-Group". Renaming or regrouping them would break the names that saved data and other code use to find them. The analysis type is the one field that describes what kind of result this is, so it is the narrowest correct change.

These outputs are registered in more than one place. There is a second registration list built with "CPBSIL-Result"-style result names, and it carries the same CPB tag on the same four entries, so it needs the same correction, or the two paths will disagree about what these outputs are. The extra save parameters also define "CPBSIL-Group" and its relatives; I should check that nothing there or in display code keys on AnalysisType.CPB to find the SIL values, because after this they would no longer match. The detector stays Leq and the input selectors are unchanged, so the values themselves should not change.

A test should build the output list and assert that the four SIL outputs report AnalysisType.BroadBand while the band outputs such as CPBLACZeq still report AnalysisType.CPB. It should also confirm that their vector length stays 0, that their selectors and display type are as before, and that a filter that asks for CPB outputs no longer returns them while one that asks for broadband outputs does.